In the button settings dialog, the dialog's own hotkey and MIDI control state can disagree with what the user sees. Opening a button does not bring in its MIDI control. Clearing the hotkey, resetting the button, or rejecting the reserved F1/Esc keys blanks the text box but keeps the old key. The dialog state must match the visible fields so saved settings are correct.

The dialog keeps its own HotKey and MidiControl objects next to sbutton, the working copy of the button. When it opens for an existing button b, it sets HotKey.sKeys and OldHotKeys from b.HotKey.sKeys, but it never copies b.MidiControl into the dialog's MidiControl. That object probably keeps its default or a stale value. In b_DelHotkey_Click, in the branch that rejects F1 or Esc, and in the reset routine that clears sbutton, only tb_HotKey.Text or the sbutton fields are blanked. The dialog-level HotKey.sKeys keeps the previous key. If later code reads HotKey or MidiControl when applying or validating, it will bring back a key the user already removed or refused.

The smallest fix is to update the dialog-level fields at each of those places. I will call MidiControl.CopyFrom(b.MidiControl) on open, set HotKey.sKeys = "" wherever the text is cleared, and set MidiControl.IsEmpty = true on reset, matching how sbutton.PseudoClick.MidiControl is already cleared. I still need to check how the apply/OK path reads these fields. A test should open a button that has a MIDI control and a hotkey, then clear each one (including by entering F1 or Esc), and confirm the saved result has no stale values.